The test driver for the main window cannot check what a dialog says. It only clicks a button on it, and by default it leaves Yes/No prompts and messages open. That blocks the test that is meant to check that the About entry in the system menu opens the About box with the right version text. It also means a prompt the test did not expect can hang a run. The driver should answer No to prompts by default, OK to messages, and record what the last prompt said so tests can assert on its caption and text.

Today FormDriver starts a local WinForms timer in its constructor that ticks every 50 ms. On each tick AnswerPrompt looks for a modal form other than Form1 and clicks a button. It only does this when the answer field is not DialogResult.None, and None is the default. So a modal dialog that a test did not plan for stays open and stalls the message pump. The driver also never reads the dialog's text, so a test cannot tell which dialog appeared or what it said. The timer is a local variable and is never disposed, so it can keep ticking after the driver is gone.

I will make the default answer No and drop the None guard, so every modal form is answered. As the doc comment says, Yes/No prompts get the current Answer and messages get OK. Before clicking, I will build a LastPrompt string from the form's Text and then each control's Text, joined with "|". A test can then check the start with the caption and check for any label content, without reaching into dialog internals. I will move the timer into a readonly field and dispose it in Dispose after the form closes, so it stops with the driver. Existing tests that relied on None leaving dialogs open probably need a look.

The new test sends WM_SYSCOMMAND (0x112) with wParam 1234 through Form1's WndProc by reflection, with Answer set to OK. It asserts that LastPrompt starts with "About|" and contains "Version 1.0.9". That pins down both the menu id the form handles and the About text.